When I leave the computer, movement and the cursor come back before the camera has returned to its normal position and rotation. It stays part-way and can be visibly off. When control returns, the camera should be exactly at its target pose.

While `Close_now` is set, each frame lerps `_main.transform` from its current pose toward `myCamera_Pos` and `myCamera_Rot`, using `Time.deltaTime * smooth`. Once `exitTime` reaches 0.2f, it clears `Close_now` and sends `UICursor`, `UnLockMovement` and `canMove`. This is an exponential approach, so it never reaches the target. At about 8% per frame over 12 frames, roughly a third of the gap is still open when the timer ends, and nothing closes it afterwards. The existing comment says about 63% remains, which overstates the leftover, so I'll correct that too.

I could lengthen the timer, but that delays control and still never converges. I could also rewrite the blend to use a normalised time over 0.2 s. The smallest fix is to snap the transform to the target inside the `exitTime` branch, before sending the unlock messages, so movement scripts start from the final pose. The snap may be noticeable, especially at high frame rates where less of the gap has closed. A test should check that position and rotation equal the target on the same frame control is restored.